When a wood target uses the gradual ping-pong spin, the tween that drives its rotation speed loops forever and keeps running after the target is destroyed, for example on returning to the menu. The spin animation should stop once the target goes away. That way stale tweens do not pile up or keep writing into a dead object.

Right now the gradual-spin branch starts a LeanTween.value that ping-pongs rotateSpeed between roughly speed plus a random multiplier and its negative over timeTook. The setOnUpdate callback writes rotateSpeed = f. Nothing keeps the tween's handle, and the loop never ends on its own. When the target is destroyed, LeanTween still holds the tween and keeps invoking the closure on the destroyed component. The fix is to store the uniqueId returned by the tween in a field, spinID, which starts at -1 like flashID. Then OnDestroy cancels it.

OnDestroy fits better than tying the cancel to a particular teardown path such as the menu transition. It covers every way the target can disappear. When the gradual spin was never started, spinID stays -1, and I expect LeanTween.cancel to do nothing with that, but I should confirm. A test should spin a target, leave to the menu with BackToMenu, let a little time pass, and assert that rotateSpeed on the destroyed target no longer changes.